When the TCP control server's listener is stopped on purpose through StopListening or ClearPort, it still raises RestartService, so a port that was closed deliberately comes back up. A deliberate stop should stay stopped. Only a real failure should rebuild the server. That includes a failure to start listening.

Today Listen reads the cancellation token inside the second Try, after the listener starts. If Listener.Start throws, it logs, raises RaiseFailure and then drops into the accept loop anyway, on a listener that never started. At the end of Listen, RestartService fires every time, whether the loop ended from cancellation or from an exception. The catch checks CancellationTokenSource.IsCancellationRequested directly. That probably reads the live source, which may have been swapped or disposed by the time the loop ends.

I'll take the token once at the top of Listen. Both the catch and the final decision will test that same captured token. A start failure will raise RaiseFailure and RestartService and then return right away, so the loop never runs. RestartService at the end will be raised only when the token is not cancelled. I still need to check how StopListening and ClearPort cancel the token, and whether they replace the source. A test should cover three cases: stopping the server raises no RestartService, an accept failure raises it once, and a port that is already bound raises RaiseFailure and RestartService exactly once each.